In the stack-string formatting helper, the local that holds the position within the current function is called `opAddress`. It is really an offset from the function's start, not an address, which misleads anyone reading or debugging the stack trace code. The variable should have a name that matches what it holds and the existing "+x" comment. The formatted output must stay exactly as it is.

`AddStackString` computes `(codeAddress - debugInfo.FunctionAddress).Value` into a ushort named `opAddress`. It then prints that value as a hex "+x" suffix in the object-method, CallExport and CallInternal cases. The Kernel case doesn't use it at all. The comment above already says it is the offset within the function. Because the variable is named like an absolute address, someone could easily take it for `codeAddress` itself, or pass it somewhere that expects one. I want to rename it `offset` so the name and the comment agree.

This is a rename of a local only. The type, the subtraction, the format strings and their placeholder positions all stay as they are, so the generated text doesn't change. I'll update all three `string.Format` uses in the same pass so nothing still refers to the old name. Because the variable is local to this method, no other code can depend on its name. I'll still check that nothing else in the method, such as the Kernel or default branch, uses `opAddress` before the rename. There is no new behaviour to test. Any existing expectations on stack strings, for example "proc_N+x" or "name:method+x", should keep passing unchanged. That is enough confirmation.